The weekly holding and bank balance submissions have three faults. When the stored holding dates cross a month end, the week's start and end come out wrong. The WDATE values are dd/mm/yyyy text, so 30/11 counts as later than 05/12. This gives the wrong weekDay and lastWeekDay and the wrong file name. Also, writing back the statuses from a holding submission overwrites the statuses of earlier days' report rows that share a recId. A bank submission does the same to earlier uploads of the same account. Only the run just sent should change, and the history should stay as it was.

The week query takes max and min of WDATE and then converts the result with to_date. WDATE is text in dd/mm/yyyy form, so max and min compare it as strings, day first. For a week running from 30/11/2026 to 05/12/2026, the string "30/11/2026" is the largest and "01/..." or "05/..." the smallest. The reported week is then reversed or shifted, and the comment above the query already claims the comparison is done as dates. The fix is to convert each row with to_date first and only then take max and min. The outer to_char stays as it is. The filter wdate!='Date' still has to come before the conversion so the header row never reaches to_date.

getUpdateData updates HOLDING_APIRECORD_REPORT by RECID alone. recId restarts at 1 on every run, so record 2 from last week gets today's status for record 2. I want to limit the update to the rows that getdata has just inserted. Matching trunc(ENTRYDATE) against trunc(sysdate) does this without changing how the status loop calls the method. I could pass a run identifier through, but the report table probably has nothing like that to match on, and the date is already what the test reads. One edge case: a run that crosses midnight between the insert and the status write would miss its rows. I accept that, but it is worth keeping in mind. The doc comment also has to say that earlier days' statuses are kept.

getBankUpdateData has the same fault, keyed on BANCKACNO. Earlier uploads of the same account are overwritten. The rows copied with this upload carry the staging table's UPLOAD_DATE, so I restrict the update to UPLOAD_DATE equal to the max UPLOAD_DATE in EODBALANCE_UPLOAD. This assumes the staging rows of one upload share a single UPLOAD_DATE and that the report copy keeps it exactly. I still need to check that in the loader, because a time component that differs per row would match only some of them.

The tests should pin down all three fixes. The holding test loads WDATEs of 30/11/2026 and 05/12/2026 and expects weekDay to be 30-11-2026 and lastWeekDay to be 05-12-2026. It also seeds a report row for recId 2 from a week earlier with status 601. After submission, that old row must still read 601 while today's rows get the new statuses. The bank test seeds an earlier upload's row for one account with status Success and checks that it survives the submission.